When a quest's timer reaches zero on the device and the player taps "finish" right away, the server can reject it because its clock is partway through a second. The first finish tap should end the quest and award the reward, with no second tap needed.

The new test sets up a quest that is waiting. It puts the client one second from the end and moves the server's stored EndAt back 59 seconds, so both sides show one second left. It then taps again and expects the reward screen ("110(+10)"). The test spins until the wall clock is in the first 100 ms of a second before the first tap, so the quest starts early in a second. That points to a rounding issue: the device counts in whole seconds, while the server compares its EndAt against the current time with sub-second precision. "Time's up" on the device can therefore land slightly before the server's deadline.

The fix probably goes in the server's quest-finish check, or in how EndAt is set, so that it compares whole seconds the same way the client does. I would rather fix the comparison than make the client wait or retry, since a retry would only hide the mismatch. I still need to look at how the server computes EndAt and where the finish endpoint compares it. The test fixes the exact case: the first finish after the displayed countdown ends must succeed.